The pursuit reacquisition method in the ViceWanted2 script uses terse parameter and local names: pType, pHandle and cId. Anyone reading or maintaining it has to work out what each one holds. I'd like the names to say plainly that they are the observer's type, the observer's handle and the active case ID. Behaviour, log text and notifications must stay exactly as they are.

ExecuteSafePursuitReacquisition takes an ObserverType and an int handle, called pType and pHandle today. It also reads the active case ID into cId, defaulting to 0 when there is no active case. It resolves the handle to an Entity and returns early if that entity is null, doesn't exist, or is dead. Otherwise it sets the internal state to ActivePursuit, sets the HUD to SolidWhite, resets _losLostTimer, shows the "PursuitResumed" notification and logs a PURSUIT STARTED line. The "p" prefix is unclear, and it makes the interpolated strings hard to read. I'll rename the parameters to observerType and observerHandle and the local to caseId, which matches the doc comment's wording about a live observer.

This is purely a rename. The logic, the early-return guard and the rendered strings stay the same, because the interpolation produces identical text. Callers pass the arguments by position, probably, so they shouldn't need changes. Any named-argument call sites using pType or pHandle would break, though, so I still need to search for those. A test would only need to confirm that the state-change and log output are unchanged for a live observer, and that nothing happens for a dead or missing one.